Several entries in the CANbus device editor's resource accessor class hand back strings when the underlying resources are actually icons: CheckError, CheckOK, Enabled and safety. Any screen that tries to show the check-result indicators, the enabled marker or the safety symbol gets text instead of an image, or the lookup fails outright because the stored object is not a string. These accessors should return the icons they represent, in the same way CheckWarning already does, so the UI can display proper status and safety symbols.

The accessor class exposes every resource as a static property. Text entries go through the Get helper. Images are fetched with ResourceManager.GetObject and cast, using Bitmap for Edit and logo and Icon for CheckWarning. CheckError, CheckOK, Enabled and safety are currently declared as strings through Get. Judging by their names, and by CheckWarning sitting right beside the check pair as an Icon, these are probably icon resources. Routing them through a string lookup is wrong. Depending on how Get is written, it either throws or returns nothing useful when the stored object is an Icon.

The fix is to declare those four as Icon and read them the same way CheckWarning is read: cast the result of ResourceManager.GetObject with the given name and Culture. I'm choosing Icon rather than Bitmap because CheckWarning is the closest sibling, and its type is the strongest hint about how the resx stores this family. If any of the four is actually stored as a bitmap, the cast will throw at runtime, so I'll check each entry's type in the resource file before relying on it.

Changing a property's return type breaks every caller that treats these members as strings, for example by concatenating them or assigning them to a Text property. I need to search the project for uses of CheckError, CheckOK, Enabled and safety and update them to use the icon, for instance by assigning it to an image list or calling ToBitmap where a Bitmap is needed. "Enabled" is a common word, so I'll be careful to separate real uses of this resource from unrelated identifiers. A useful test reads each of the four properties and asserts that it returns a non-null Icon, which pins down both the resource names and their stored types.